There is no named way to refer to the audio state variable IDs for a channel's dynamics and insert select switches, such as the output and input control auto, side-chain and bypass selects. Code has to use bare numbers. Symbolic IDs are wanted so these switches can be addressed readably and consistently.

In this namespace, switch state variables are already described by enums like SwitchCtrl. Those map a role such as LedRef onto StateVariablesIds.StateVariableIDs.SwitchSvIds.Status. Nothing names the per-channel audio SV IDs for the dynamics and insert select switches, so callers would have to hardcode numbers like 420 or 587. I am adding a ushort-backed SwitchId enum with explicit values. There are two groups: the output control refs at 420–424 (Auto, Out, SideChain, Dly, Bypass) and the input control refs at 587–591 (Auto, Man, SideChain, Input, Bypass). The doc comment says these follow the 002 copy of the layer controller's numbering. I use fixed literals rather than deriving the values from SwitchSvIds, because these are audio SV IDs and not switch status indices.

The "RefClCSL" suffix is unclear, but I keep it so the names stay consistent with the rest. Other files probably need updating to use the enum instead of raw numbers, and I still need to check those call sites. A test should pin each member to its exact numeric value, since a drift would silently address the wrong switch.